The same enum members are spelled differently from file to file. PolylineClassType turns up as ePolyline/ePolygon, NORMAL/POLYGON, Line and Bounding. DesignStateType and HoleUpdateSource still carry "e"-prefixed members. Readers cannot easily tell that Bounding, POLYGON and ePolygon mean the same kind of shape. The wanted outcome is one clear name per meaning across ShotPlus: Polyline and Polygon for shapes, Design and ActualsOnly for design state, and Import for imported snapshots. Behaviour must stay exactly as it is today.

This file refers to the old names in several places. The convert-selected-to-polyline/polygon menu handlers call FormPolyline with PolylineClassType.ePolyline and ePolygon. The export path passes DesignStateType.eDesign or eActual to CheckForIgnoredHoles. The DXF hole import keeps only polylines whose type is ePolyline and that have exactly two vertices. It then tags the snapshot with HoleUpdateSource.eIDEOffload and the source text "DXF". The enums are being renamed where they are defined, so every caller has to move to the new names or the build breaks.

The mapping has to keep meaning, not just compile. ePolyline, NORMAL and Line all become Polyline. ePolygon, POLYGON and Bounding all become Polygon. eActual becomes ActualsOnly and eIDEOffload becomes Import. I am renaming in place rather than adding alias members. Aliases would keep the confusion I'm trying to remove. Other files change at the same time: the midpoint visibility check, tool registration, the polyline simplify/offset debug code and the test geometry all use the new names. EBSBlasterType.Ikon2 also becomes ikon2Det in one caller, and I should check that this matches the enum's definition.

One risk is persisted data. If any of these enums are saved by name, for example in project files, settings or the "DXF" snapshot history, a rename could break loading. That needs a look. If they are stored as integers, the underlying values must not change. A test should import a DXF with two-vertex open polylines, polygons and longer polylines, and check that only the two-vertex open ones become holes. It should also confirm that the polyline and polygon conversions still produce the right types.